The tutorial scripts, TutorialAnimationFirst2 among them, are written in a stiff style: redundant `this.`/`base.` qualifiers, `for (;;)` loops, unreachable `yield break`, and inverted ternaries. Clean them up into idiomatic C# so they read easily, without changing the timing or behaviour.

Right now TutorialAnimationFirst2.Start loops forever. Each pass fires the "StartTutorial" trigger, with "Shield" appended when nVidiaShieldManager is activated. It then waits 1.2 s, shows the speech object, waits 4.4 s and hides it again. The loop is written `for (;;)` and is followed by a `yield break` that can never run. The Shield suffix comes from a negated condition that yields string.Empty on the true branch, which is hard to read.

I'll switch to `while (true)`, drop the dead `yield break` and the `this.` prefixes, and flip the ternary to `activated ? "Shield" : string.Empty`. That gives the same trigger names. The same cleanup goes into the sibling tutorial, subtitle and helper scripts, and the waits and values stay exactly as they are. A check should confirm that both trigger strings still come out and that the 1.2/4.4 s cadence is unchanged.